The progress object's notifications can be lost or break when several threads report progress at once. With events routed to the background worker, two threads adding log lines at the same time should deliver every one to the subscriber. Today the count can come up short, or the worker can fail. A line enqueued just as the worker finishes can also sit unprocessed until something else arrives. Separately, when ReadRequestToClose is raised in the caller's thread, a subscriber returning true has no effect, so the check never throws. Both should work reliably.

Right now every On* raiser (start, stop, maximum, value, text, refresh, infinite, log, read-request-to-close) pushes onto ProrgressThreadDataQueue with no synchronisation when RunEventsInSameThread is off. It then calls RunProgressThreadEvent, which creates thr2 if it is null. The worker loop in DoProgressThreadEvent dequeues and then folds consecutive foldable entries by peeking and dequeuing more. Its finally block clears thr2. The clear in the start path also touches the queue unguarded. A plain Queue is not safe under concurrent Enqueue and Dequeue. Two producers, or a producer racing the worker, can corrupt its internal state, drop items, or throw. The thr2 null check is also a check-then-act race, so two threads can each start a worker.

There is also a lost-wakeup gap. The worker's last look at the queue happens before its finally sets thr2 to null. A producer that enqueues in that window sees thr2 still set, skips starting a thread, and its entry stays stranded until some later event happens to start a new worker.

I'll use the queue instance itself as the single lock object. Every Enqueue, the Clear, and the thr2 check-and-start in RunProgressThreadEvent all go under it. In the worker, the Dequeue plus the whole folding loop run inside one lock, so Peek and Dequeue see a consistent queue. The subscriber call in the switch stays outside the lock, so a slow handler never blocks producers and a handler that raises another event cannot deadlock. In the finally, I take the lock, null thr2, and if the queue still has items, call RunProgressThreadEvent again. Lock re-entry on the same thread is fine for Monitor. Doing the check and the reset under the same lock that producers use closes the window: either the producer enqueued before the check, and a new worker is started, or it enqueues after thr2 is null and starts one itself.

I considered switching to a ConcurrentQueue. The folding step needs Peek followed by Dequeue as one atomic step, though, and thr2 needs coordinating with the queue state anyway, so one lock covering both is simpler and keeps the current Queue usage intact. The loop condition that decides when the worker exits is outside the lines I'm touching, so I should check it. If it reads Count without the lock, that is probably tolerable, because the finally recheck under the lock catches anything it misses.

Unrelated but adjacent: the in-same-thread branch of OnReadRequestToClose calls the handler and throws the boolean away. It should assign the result to ProgressRequestToClose so a subscriber can actually request a close. I should confirm that ProgressRequestToClose is the property the close check reads, and whether the worker path stores the result the same way.

The test should run two threads each calling OnLogAdded 5000 times and wait until the subscriber's Interlocked counter reaches exactly 10000. That pins down both no loss from concurrent enqueue and no stranded tail, since LogAdded is never folded. A second assertion sets RunReadRequestToCloseEventInSameThread, subscribes a handler returning true, and expects CheckReguestToCloseAndThrowException to throw ProgressCloseException.